After the logical query runs on either the 10G or the 12C service, the physical query text is fetched by calling DBManager through the Selvivik.Common.Data namespace. That reference needs to point at the DBManager in Selvivik.Data. Both service paths should then keep producing the physical query as they do today.

In both branches, the 10G service and the 12C service, the code does the same three things. It calls executeSQLQuery with the logical query, sleeps for sleep_time seconds, and then calls Selvivik.Common.Data.DBManager.GetPhysicalQueryText(model, guid, ref subject_area). This file is itself in namespace Selvivik.Data. Related code in that namespace already calls DBManager without qualification, for example GetLdapConnections and GetUserGroups. So DBManager is probably meant to be reached through Selvivik.Data, and the Common.Data qualification is probably wrong or stale.

I could drop the qualifier and rely on the enclosing namespace. Keeping a full Selvivik.Data.DBManager path is clearer, though, and avoids any ambiguity if another DBManager type is in scope. Both call sites must change together. I still need to check that GetPhysicalQueryText exists on that class with the same signature, including the ref subject_area parameter. A test should confirm that each service path still returns the physical query and updates subject_area.